When some earlier acts are locked, the quest act screen centers on the wrong act. This happens both for the currently selected area and for a newly unlocked act. The view should always center on the act that actually matches, wherever it sits in the list.

In the loop over areaDataList, indexAct and indexNewUnlockAct are both set to the list index i. The coroutine then passes indexNewUnlockAct to ui_act_grid.transform.GetChild to find the transform it centers on. The existing comment admits the problem: a list index and a grid child index agree only when every earlier act is unlocked. Otherwise the grid's children do not line up one-to-one with list entries, probably because locked entries add no child or are laid out differently, so GetChild picks the wrong act or goes out of range.

I would rather record the index where it is known than try to rebuild it by counting unlocked acts, which would repeat the grid's rules. So I'll store item.transform.GetSiblingIndex() in both assignments, since item is the grid child just created for that entry, and update the comment. I still need to check where else indexAct is used, to make sure it is meant as a child index too. A test should lock an early act, then confirm both centering cases land on the matching item.